In field mode, importing cross-section points sorts them by whole-number station, not by the actual station. Points that share an integer part, such as 10.7 and 10.2, stay in file order, so the section ends up out of sequence. Field points should come out in true ascending station order before they are renumbered.

When FieldMode is on, the accepted list is ordered with OrderBy on the station cast to int, then renumbered from 1 and the VertOffset and VertAdjustment values from fieldSection are copied onto section. Because the key is truncated, every station between 10 and 11 counts as equal. OrderBy is stable, so those points keep the order they had in accepted, which comes from the existing section data (when the user chose Yes) followed by the file points. The existing comment even records the result 9.9, 10.7, 10.2. That ordering is wrong for a channel cross-section, where the numbered points should follow the true station.

The fix is to sort on p.Station itself rather than its truncated value. The renumbering and the offset copy stay as they are, and the comment needs rewriting to give the correct example order. Exact ties still keep their insertion order because the sort remains stable. If Station is a floating-point type, a NaN value would probably sort to one end, which is worth checking. Non-field mode is unaffected. A test should import field points at 10.7, 10.2 and 9.9 and assert they come out as 9.9, 10.2, 10.7 numbered 1 to 3.